The console test harness for the feature is hard to use when checking what reaches the device. After a "read" it only prints "read", so I cannot tell whether the device matches the view model I hold. There is no way to apply the model's validation and correction by hand. There is no view of the items as the host passes them on. "save" also writes out a file even when there is no item data at all. I want the harness to report each of these, so that problems in device round-trips show up without a debugger.

Right now the "read" command clones the model into handler.TempModel, reads the enabled state and the configuration into it, copies it back into the model, and prints "read". By the time anything prints, the copy has overwritten the model, so any difference from what I had is gone. The comparison has to happen before model.Copy. I call model.EqualsViewModelFromDevice(handler.TempModel, true, true) and fold its result into the message. The tests exercise this same call with both flags true, and they expect equal after a write then read, and unequal once DimLevel changes. A "correct" command just runs model.ValidateAndCorrect and confirms it.

For "summary", "show" prints properties found by reflection. That is not the same as what the host receives, so I walk each value in model.Parameters and print its Serialize() output. The recursive helper prints name, value and unit, and indents the nested ItemValues. The Schedule test pins the order and content of those four nested items. In "save", GetFeatureData(true) can come back with an empty ItemData. In that case I print a message naming the target in words[1] and skip building the DataSet, rather than writing an empty file. A test, if any, should confirm that read-back equality flips after a setting changes, which ModelReadFromTheDriverEqualsTheWrittenOneUntilASettingDiffers does.